The test harness does not give each test a clean slate. A launch keeps whatever prefs earlier tests left behind, so a "first launch" may not really be first. The hook that adjusts the built scene before it wakes can only swap the settings URL. Tests need a truly empty save on every launch. They also need a general way to adjust the built scene, such as pointing the internet check at a page that fails.

Right now Play.Launch passes straight to Host.Launch, and the second overload resets the Engine, applies savedGame, builds the Scene and sets API.url to a string before activation. Neither clears PlayerPrefs. State from a previous test, like DateTimeAffer or coin, leaks into the next one. That hides whether settings are fetched on a true first launch. I'll call PlayerPrefs.DeleteAll at the start of both overloads, before savedGame runs, so savedGame alone decides what the save holds. Host.Launch itself stays as is and keeps prefs. That is how a relaunch "with the save kept" can still be modeled: call Host.Launch directly.

For the second overload I'm replacing the string parameter with an Action run after Scene.Build and before Scene.Activate. One delegate covers both API.url and UpgradeBoss.checkUrl, so I don't need an overload per field. Callers that passed a URL now pass a lambda. Tests should check that a failed check hides ImageSmartBanner, that a failed fetch still starts ads, and that a relaunch with the save kept and a 2-day-old DateTimeAffer does not fetch the settings again.